In the product details screen, the modification value text in each modification row shows the wrong colour. When the "not selected" warning is on, the value keeps its normal colour, and when the warning is off it switches to the warning resource colour. That is the reverse of what the flag means. Recycled rows can also end up with the swapped colour as their "normal" colour, so the wrong colour spreads as the user scrolls. The value text should turn to the warning colour only while the warning is enabled and show its normal colour in every other case.

Right now the bind method reads `modificationValueTextView.TextColors` into `originalValueColor` every time a row is bound, and the binding sets `vm.IsNotSelectedWarningEnabled ? originalValueColor : ContextCompat.GetColorStateList(Context, 2131099949)`. The condition is inverted, so the warning colour shows exactly when the warning is off. The comment above it even admits that the colour follows the flag inverted from what its name suggests. There is a second problem. The capture happens on each bind, so a recycled view whose colour was already swapped hands that swapped colour on as its "original". The comment claims the capture runs before any binding, but that only holds for a fresh view, not a reused one.

I flip the ternary so the resource colour applies while `IsNotSelectedWarningEnabled` is true. I also store the first `TextColors` on the view's `Tag`, but only when `Tag` is null, and read it back through `JavaCast<ColorStateList>()`, which needs `Android.Runtime`. I could keep the colour in a field or in the view holder instead. Putting it on the view itself ties the true default to the view's lifetime and survives any number of rebinds. The cost is that it assumes nothing else in the project writes to this TextView's `Tag`. That still needs a look, because a foreign tag would make the cast fail. I also update the stale comment that points at "line 94".

A test should bind a row with the warning on and check for the resource colour, then bind with it off and check for the original colour. It should then rebind the same recycled view several times, alternating the flag, and confirm the off state always comes back to the very first colour.